The `Copy` method on the TPT multiload INMOD node checks for an omitted `outputOrFilter` argument with a "no choice" kind name that does not agree with its sibling AST nodes. Calling `Copy` with no argument must keep the current OutputOrFilter, the same way every other node's `Copy` does.

Right now `Copy` passes `this.MultiLoad` and `this.Inmod` straight through. It keeps `this.OutputOrFilter` only when `outputOrFilter.Kind == ChoiceKind.NotPresent`, and otherwise uses the argument. The sibling `Copy` methods spell that same "nothing chosen" test several ways: `NotPresent`, `NONE`, `__`, a `SlotKind.None` comparison and a bare `is 0`. These are being brought onto one spelling, `ChoiceKind.None`, so this node has to use it too. Otherwise it will probably not compile against the enum, or it will silently drift from the others.

I prefer the named `ChoiceKind.None` over a literal `0`. It reads clearly and matches what the other nodes now use. One thing still needs a look: a `default` Choice must really report `None`, meaning `None` is the zero value. If it isn't, omitting the argument would replace the value instead of keeping it. The inline comment still says `NotPresent` and should probably be revisited. A test should check three things. `Copy()` keeps the same OutputOrFilter. `Copy` with an explicit choice replaces it. MultiLoad and Inmod are always carried over.